The custom Android entry renderer has two problems. It always hides the native underline, even when the entry is configured to show it. It can also crash while loading the trailing icon: if the control hasn't been measured yet it scales to zero, and it fails if the bitmap or control is missing. Entries should respect the underline setting and load icons reliably.

Right now the renderer always calls Control.SetBackgroundColor with the custom BackgroundColor. As the comment says, that replacement is what removes the underline, so the underline disappears whatever the entry's ShowUnderline property says. The fix is to apply the background colour only when ShowUnderline is false and leave the native background alone otherwise. One trade-off: with the underline shown, a custom BackgroundColor won't be applied. I accept that because painting the background is exactly what kills the underline.

GetBitmapSource is async void and calls CreateScaledBitmap with Control.MeasuredHeight for both dimensions. When it runs before layout, that height is zero, and scaling to a zero size throws. It also dereferences _bitmap and Control without checking them. GetBitmap may return null, and the control can be gone by the time the await resumes. So I return early when either is null, and I fall back to the bitmap's own height when MeasuredHeight isn't positive, which keeps the square shape. A test should cover three things: no crash before measurement, no crash when the bitmap is null, and the underline staying visible when ShowUnderline is true.